Requests to the "script" web resource can produce malformed script markup when the function name or a parameter name contains characters like quotes or angle brackets. Also, adding commands to the IPC queue can go ahead without holding the queue lock. Both should behave reliably.

When WebResource is "script", ControlClient builds an element string from the request. The tag is "<" plus Parameters["func"], and each other parameter becomes an attribute. Attribute values already go through SecurityElement.Escape, but the func value and the attribute keys are concatenated raw. A key or function name containing a quote, '<' or '&' therefore breaks the generated element. I'll apply the same Escape to the func value and to each KV.Key so every request-supplied piece gets the same treatment. A test should send a func and a key containing such characters and check that the output contains their escaped forms.

In LocalIPCServer, QueueUpdate.WaitOne(500) is called inside the try. If it times out, Commands.Add still runs without the lock, and the finally block probably releases it anyway. I'll call WaitOne() before the try and wait without a timeout. That way the add and the finally only run once the lock is actually held. The trade-off is that a stuck holder now blocks instead of being bypassed. Other places that take QueueUpdate probably deserve the same check.